The validators and statistics code still copy foreach loop variables into locals before using them in lambdas. That was a workaround for C# before version 5, where a foreach variable was shared across iterations. These leftover copies add noise and comments that no longer fit. Remove them so the lambdas use the loop variable directly, with no change in behaviour.

In this validator, the loop over context.Metrics.UserTimes copies times into currentTimes. A comment says this makes the user-story query capture the current user's entry and not a shared iteration variable. Since C# 5, each foreach iteration gets a fresh variable. Also, the query is materialised with ToArray inside the same iteration, so even the old capture rule could not have made it see a different entry. The copy does nothing, and the lambda can use times.Value directly.

The same pattern shows up in the in-progress developer validator (user copied from u) and in the statistics loop (user1 copied from user), so I'll clean those up the same way. A similar sItem copy of item also goes. A test should check that the result does not change: a developer whose time entries point at a user story's Id still gets exactly those stories reported, and other users' entries don't leak into it.